Fetching or deleting one payment (tsbPay) by its five keys ignores the keys. The fetch returns every payment instead of the one asked for, and the delete can remove far more than the single payment meant. Both must act only on the row with the given keys.

Both the select method and the delete method already take ptsbPayYear, ptsbApplyNo, ptsbYear, ptsbDecideNo and ptsbPayNo. The select checks them for null and throws ArgumentNullException (the check for "ptsbPayNo" is visible). Yet both methods pass a bare `new tsbPay()` to `_tsbPayRepository.SelectData` and `DeleteData`. The repository probably builds its filter from the entity's set properties, so an empty entity means no filter. The select then maps every row to tsbPayDTO, and the delete, though wrapped in a transaction scope, is unfiltered. That is the dangerous part.

The fix is to fill the entity with the keys: CtsbPayYear, CtsbApplyNo, CtsbYear, CtsbDecideNo and CtsbPayNo. A hand-written query would bypass the repository, and I don't want that. I still need to check that the repository treats those five properties as an AND filter. Tests should seed several payments that share some keys, then confirm that the select returns exactly one and that the delete removes exactly one.